The OnEnable and OnDisable handlers that toggle the Bianshen state on the "ChessBoard" object use a vague loop variable named tmp. As part of a wider naming cleanup, give it a clearer name without changing behaviour, so the handlers read more easily.

Both OnEnable and OnDisable fetch every object tagged "ChessBoard" with FindGameObjectsWithTag. They loop over the results and, for the one whose name is exactly "ChessBoard", call SetBianshenActive on its ChessBoardScp, passing true or false. The loop variable is called tmp, which says nothing about what it holds. The same cleanup elsewhere replaces names like tmpDirection, v and v3 with descriptive ones, so these handlers should follow suit.

I'll rename tmp to go, the usual short name for a GameObject, in both handlers. I'm leaving the tag lookup, the name comparison and the GetComponent call as they are, so behaviour does not change. I'm not merging the two near-identical loops into a shared helper because that goes beyond a rename. The variable is local to each loop, so nothing else needs to change. No new test is needed. Existing behaviour, where enabling sets Bianshen active and disabling clears it, should still hold.